The handlers that receive streamed chunks from the static events on NewRequest are all called MyClass_MyEvent, in the PPT views and in the assistant and chat views. The name is boilerplate, says nothing about its job, and makes these callbacks hard to find and read. The handlers should carry a name that says what they do, with no change in behaviour.

Each of these controls subscribes a private method to a static event on NewRequest in its constructor. In this view that event is PptEvent3. The method is called once per streamed message. In the PPT views it handles the code values (420, 417, other non-200) and the "id", "stream" and "terminate" types. The name MyClass_MyEvent looks like sample code left in place. Several comments also point readers to it by that name. I will rename it to ReceiveChunk everywhere, because the job it shares across views is taking in one chunk of the stream. The signatures stay as they are, JObject for the PPT events and string for the MyEvent14xxx ones, so the delegate types do not change.

Each rename has to cover the subscription line, every -= line (the view that unsubscribes on Loaded and Unloaded has both), the method declaration and the comments that name it. Otherwise the build fails or the comments go stale. This is a pure rename, so the never-unsubscribed pattern stays as it is. A build plus a quick search for any leftover MyClass_MyEvent is the real check. A test, if any, should only confirm that chunks still reach the handler.